Approving an easy-approval step with field values, such as a State of "同意", does not get those values onto the form. A text value ends up in the SQL with no quotes, so the annex write and the final form update go wrong. Approvers' field values should be stored as given, in both the annex table and the approved form.

In ApvApprove, when the template has PAnnexTable and PAnnexField, each field becomes "name=value" by pasting htFieldValue[s] straight into the text. A text value like 同意 therefore lands unquoted in the SQL, which probably fails or is read as a column name. The same strUpdate string goes to UpdateApproveFlag as OtherUpdate, so the primary-table update on final approval has the same fault. Adding quotes by hand would break on values that contain quotes and would turn numbers into text. I'd rather bind each field as a parameter named after it, using DBNull when the value is missing.

That means strUpdate holds "name=@name" placeholders, so UpdateApproveFlag must run its Update text through a command that carries those parameters. I'll give it an optional command argument and fall back to an empty command, so other callers keep working. The test sets AnnexTable LV01A and AnnexField State, applies and approves through the only grade, and checks that LV01.State reads "同意".